The PvP event test wins its duel by going around the menu. It calls the find and start services directly and builds the matchup screen by hand, so it never checks that a player can reach a duel through the real screens. It should find and win the duel through the menu the way a player does, beginning from a clean menu state.

Today WinADuel hides the loading screen immediately, with a comment saying the unwritten menu scene would take it down. It then attacks with a Cmd_findOpponent response that it gets by calling the play service directly. The shared helpers in the play tests are being reworked. FindOpponent now takes the menu's ScreensManager and a flag for a hard duel, walks the bottom board's PvP tab and find button, and returns the PVPMatchupScreen. Attack now takes that screen. So this test has to change anyway. I first wait until Application.loadedLevelName is "Menu", so the real menu exists when I reach into it. Only then do I hide the loading screen.

I pass MenuScreensTests.MenuScene() and true for hard. The started player is probably low-level, so the "PvP is hard" dialog should appear and has to be answered. The offers test calls FindOpponent(menu, true) too. Since the flow now clicks through real popups, I also call NoDialogsLeft at the start of the fact. That way dialogs left over from earlier tests can't get in the way of the clicks or the dialog counts.